On the outbound stock list page, the warehouse dropdown misses warehouses for some users. This happens when the login name contains characters such as an apostrophe. Every user should see exactly the warehouses whose keeper list includes their username.

The page fills CkId from qp_crm_KuFang where CHARINDEX(@kcuser, KcUsername) > 0. The value bound to @kcuser is the session username run through List.GetFormatStr and wrapped in commas. I still need to check that helper, but it probably escapes text for splicing into inline SQL, for example by doubling quotes. Here the value already goes in as a parameter, so that escaping probably alters the literal itself. The altered value then no longer matches the comma-delimited raw names stored in KcUsername. I'll pass Convert.ToString(Session["username"]) directly, still wrapped in commas, and keep the query parameterized. I won't re-escape the stored column or build the query by string concatenation.

If the session username is null, Convert.ToString yields an empty string and the pattern becomes ",,". That case isn't touched by this change. Other pages may bind usernames the same way with GetFormatStr, and those are worth a look. A test should confirm two things. A user whose name contains an apostrophe sees their assigned warehouse. An ordinary username still sees the same warehouses as before.